The shared utility library these projects depend on now exposes its helpers, such as DataConvert, under the Renrafen.CommonUtil namespace instead of the bare CommonUtil namespace. This service file still imports CommonUtil and calls CommonUtil.DataConvert by its full name, so it no longer compiles against the current library. Other projects in the solution have the same problem. The goal is for this file, and the rest of the solution, to build against the renamed library. Behaviour must not change: the same conversions, the same property entities, the same lookups.

This file imports the CommonUtil namespace and also writes fully qualified CommonUtil.DataConvert calls. They sit in the block that builds qq_itemProperty entities: ToInt on the property id and on keys, ToBoolean on isSellPro, and ToInt again inside the filter string passed to dtPropertyValue.Select. Because the library's namespace has moved to Renrafen.CommonUtil, both the using directive and every qualified reference fail to resolve.

The fix is to point the using directive at Renrafen.CommonUtil and to rewrite each qualified call as Renrafen.CommonUtil.DataConvert. One option is to drop the qualification and call DataConvert directly. But the code qualifies these calls on purpose, probably because a DataConvert from DataUtil or another imported namespace would otherwise be ambiguous. I haven't confirmed that, so I'll keep the qualified form and only swap the prefix. A namespace alias would also work, but plain full names match the pattern the other files are getting and are easy to grep.

The same rename has to happen everywhere CommonUtil is referenced. Examples include the property checks in NetShop.Common, the order grid code in NetShop.OrderCommon, and the property-filling code in NetShop.OperateUtil. Project references, and any other place the old namespace name appears, such as config or reflection strings, still need a look.

There is no logic change. The main risk is a leftover CommonUtil reference in one of the files not yet covered, or a file that relied on the old using for an unqualified DataConvert call. A full solution build is the real test. Beyond that, a smoke test should confirm that item property entities still get the same Propertyid and Propertykeys, and that sale properties are still skipped when isSellPro is true.